The five-fireball spread attack builds each arc with a quadratic path function and passes two zero-valued arguments named `coefficient_a` and `coefficient_b`. Those names suggest polynomial coefficients of the parabola. However, the arguments in those positions of the path function describe an x and a y displacement of the curve. Anyone tuning the fan of arcs could easily set the wrong value or misread why both are zero. The call sites should use names that match what the path function does with those two values. The projectile behaviour must stay exactly the same.

The attack setup declares an origin offset of (-25, 0, 0) and a destination offset of (275, 0, 0). It then builds five `QuadraticFunction3` instances, one per fireball. Only `symmetry_field_axis` and `height_offset` vary between them. The axis is (0, 1, 0) or (0, -1, 0), and the height is 100, 200, 100, 200 and 50. Each function is wrapped in a `DeprecatedMovementPath` and handed to `CreateProjectile`. Two floats, `coefficient_a` and `coefficient_b`, are both set to 0.0f once and passed unchanged into all five constructors.

The trouble is naming. In those two argument positions, `QuadraticFunction3` probably takes an x and a y offset for the curve, not the a and b terms of a quadratic. The rest of the call reads as geometry: origin, destination, axis, height offset. Calling these two "coefficients" makes a reader think the zeros flatten or remove curvature. In fact they most likely mean the curve is not shifted at all. Since the constructor's own parameter naming is being brought in line elsewhere, this call site should match it, so the two sides don't tell different stories. I still need to check the constructor to confirm the order is x then y.

I will rename the locals to `x_offset` and `y_offset` and keep their declaration, their zero initialisation and their position in every constructor call. I considered dropping the variables and passing literal zeros. That would hide what the two arguments mean at five call sites, so named locals are clearer. I also considered a single combined offset value. That would change the constructor's shape, which goes beyond a rename. Passing the arguments by name would help too, but it is not needed once the locals read correctly.

The main risk is a missed use. All five constructions must switch, both in the two `height_offset = 100` shots and in the 200 and 50 shots. No stale reference to the old names should remain in this method. If `QuadraticFunction3` changes its parameter names in the same pass, I should search the project for any other callers that still use "coefficient" wording or named arguments. A named argument under the old parameter name would fail to compile, and positional callers would keep working silently. The comments about the five paths and the beginning delays still hold and stay as they are.

For testing, behaviour must not change. A test should build the `QuadraticFunction3` for one of these shots, for example the axis (0, 1, 0) and height 100 case, with zero offsets. It should sample points along it and check the path still starts at the origin offset, ends at the destination offset, and peaks on the expected side of the axis. The (0, -1, 0) cases should mirror that. A quick in-game check that the five fireballs still fan out above and below the line would confirm nothing moved.